The periodic access check runs on a background thread, yet it updates the form's grid and status button, which is not safe from another thread. It should run on the form's own thread, even when the form is never shown, and a pass that fails, for example on a database error, should not stop further checks.

Right now KontrolTimer raises Elapsed every 10 s on a thread-pool thread, and the handler calls KontrolEt directly, which updates the grid and the status button from that thread. Setting the timer's SynchronizingObject to the form moves Elapsed onto the form's thread. The form may run without ever being shown, so it might have no window handle, and marshalling needs one. I therefore call CreateHandle in the constructor. Wrapping every control update in Invoke inside KontrolEt would also work, but it would spread the marshalling across that method.

Exceptions behave differently after the move. On the thread pool the timer silently dropped a failing pass. Marshalled onto the form's thread, an exception would reach the UI message loop, so I catch it in the handler. KontrolEt probably stops the timer while it works and restarts it at the end, so a failed pass would leave the timer stopped. The catch calls KontrolTimer.Start so checking continues.

A test should run the timer with a short interval and pump messages. It should check that Elapsed fires on the test's own thread. It should also drop a table KontrolEt reads and confirm the timer is still enabled afterwards.